Table constructors with long array parts do not compile correctly. Every positional item is packed into one SetList, which runs out of registers. The start index also cannot be encoded once it passes the C operand's limit. Large literal lists should compile and populate the table correctly at every position.

Right now EmitSetList encodes table, count and start straight into A, B and C with no k flag. A start larger than Instruction.MaxC cannot fit in C. The constructor in the compiler collects every array item in consecutive registers and flushes them with one SetList at the end, so a long list both exhausts registers and can overflow C. The compiler side needs to flush every 50 items, reset the register to firstReg and advance a stored offset. Then start grows without bound, and EmitSetList has to handle large values. My plan is to set k whenever start exceeds MaxC and follow the instruction with an ExtraArg that carries start / (MaxC + 1).

The doc comment should describe that encoding. The VM's SetList handler probably still needs a look. It has to combine C with the ExtraArg when k is set and skip the extra instruction. That is the only way the decode matches the encode exactly. Tests should pin down constructors whose start values sit just at MaxC and just past it. They should also cover a mixed list with keyed fields and a multi-return last item, checking every index lands correctly.